The job engine refers to the layers manager service through a local alias, ILayerServicesManager, whose name is swapped relative to the real interface, ILayersManagerService. This misleads readers and searches. The code should use the interface's own name so it reads consistently. Behaviour must not change.

Right now the file pulls in a using-alias that maps ILayerServicesManager onto Maps.Plugins.Interfaces.Services.ILayersManagerService. The layersManagerService property then resolves that alias through MapsServices.GetService. The alias adds nothing, and its word order ("LayerServices" instead of "LayersManager") makes it look like a different type. Grepping for ILayersManagerService can miss this usage. The cleanest fix is to drop the alias and name the interface directly in both the property type and the GetService call. The alternative of keeping an alias with a corrected name still leaves an indirection for no benefit.

The file already imports Maps.Plugins.Interfaces. I still need to check that the bare name ILayersManagerService resolves there, probably through an existing Maps.Plugins.Interfaces.Services using, and that no other type of that name makes it ambiguous. Since nothing but the name changes, the build itself is the real check. Any test that resolves the layers manager service through this engine should keep passing unchanged.